In the project proxy settings, entering a malformed proxy host (or host plus port) crashes or fails with an unhandled exception during URI construction. Invalid input should instead show a clear error asking for a valid server, return focus to the host field, and report invalid data.

Right now the proxy URI is built in one of two ways. If txtHost.Text has no "://", I format a string from the selected cmbProxyType item, the host and the port, defaulting to "80" when the port is empty. Otherwise I pass the text as is. Both paths call the Uri constructor, which throws UriFormatException on malformed input such as stray spaces, bad characters or a non-numeric port. Nothing catches that before new WebProxy(uri), so a typo becomes an exception.

I'd rather use Uri.TryCreate with UriKind.Absolute in both branches than wrap the constructor in a try/catch. Bad input is an expected case here, not an exceptional one. When uri comes back null, I show the VEU_EnterServer message titled VEU_TitleVE7 through TranslationManager, focus txtHost, and return ProxyStatus.InvaildData, keeping that enum member's spelling. Callers probably already handle that status, but that still needs checking. Tests should cover a malformed host in each branch, with and without "://", and confirm a well-formed host still reaches WebProxy unchanged.